The UI tests each keep their own private helper for "show the page repeatedly until it contains these texts", and each has its own timeout and error behaviour. This file has a `Warten` copy with its own 40-second limit. Waiting should go through the one shared mechanism so every test polls the same way and fails the same way. Then a change to polling or timeouts needs to be made in only one place.

Today this file defines an internal static `Warten(AppTreiber, params string[])`. It sends "show" every 500 ms until the page contains all the given texts. After 40 seconds it throws a TimeoutException that lists the texts and includes `app.Ausgabe`. The QR-code setup test calls it to wait for the flyout, the user name and the licensee. Other test classes carry their own copies. One is a `Zeigt` wrapper, which already just forwards to `app.ZeigenBis`. Another is a predicate-based `ZeigenBis` with its own timeout and an Assert.True failure. So the driver's `ZeigenBis` on AppTreiber is the natural single place, and I'll call `app.ZeigenBis(...)` with the same three strings.

Because `Warten` is internal, other test classes could be calling it. I still need to check for any remaining callers before I delete it; a build will catch them. Once it is gone, System.Linq and System.Threading are no longer used here, so those usings go too. One behaviour difference is worth noting. The timeout and failure message now come from `ZeigenBis`, and I haven't confirmed they match the 40 seconds or that `app.Ausgabe` is still part of the message. I should check that `ZeigenBis` waits long enough for this slow post-tap configuration load. The test itself should keep proving the same thing: after tapping the QR code, the shell shows the flyout with the configured user and licensee.